The BRILERA module cannot be built or run off the processor, so it cannot be driven from a console or covered by unit tests. It pulls in processor-only namespaces, and its HTTP link to the encoders and decoders is probably never created, so any request would fail. It should build and run on plain .NET.

Right now this file opens many SIMPL# Pro namespaces: Diagnostics, DeviceSupport, UI, EthernetCommunication, CrestronThread, Keypads, DM with its Cards and Streaming, plus Logos DebuggingGlobals. I think the module uses none of them, and they probably do not resolve outside the processor. I am dropping them and keeping only the SplusObjects, SimplSharp and System.Collections usings. I will still compile to confirm nothing in the file needed them. The other module file gets the same cleanup, losing the socket, SSMono and Logos thread usings.

The other gap is SOCKET. The initialisation code sets up the string fields, such as SRCPIPPOSI, SRCPIPSIZE and CURRENT_PAGE__DOLLAR__, but I see nothing that creates the HTTP client. I create a CGI.CGI_httpClient next to those strings, so it exists before FunctionMain runs. A test should start the module the way the console runner does: construct it, call LogosSplusInitialize, then FunctionMain. It should then check that pushing a join that sends a request gives back an output, even an "Error : " string when no device answers, and never a NullReferenceException.